The calibration check code that builds the channel column headers casts a loop index to int that is probably already an int. This adds noise and confuses readers. Remove these redundant casts without changing the CSV header text or the data output.

In the calibration check loops, both the small and the large gain sets add "CalibrationCheck_Channel" plus the 1-based channel number to CalibrationCheckHeaderString. Each one wraps i + 1 in an (int) cast first. The index i is used directly to index calSmall, calLarge and i3200.calibration.gain, so it is probably already an int. That makes the cast a no-op that only makes readers wonder whether a narrowing or conversion is meant. I want to confirm the loop variable's declared type before I drop the cast. If it were some other numeric type, ToString could format differently and the header would change.

If i is int, calling ToString on i + 1 gives the same digits, so the header keeps its 64 channel columns, with labels repeating for the second set, plus the result column. The data string and the inclusive tolerance checks are left as they are. The same pattern probably appears in the other test files and should get the same treatment. A test should compare the generated header string before and after the edit and expect them to match exactly.